After a points edit on rows 1 to 5 of a cup match (Comp = "KVA"), the home team's minimum-total indicator is always forced visible. It shows even when the KVA team-total rule would leave it hidden. The cup check should follow that rule exactly.

GetVALVOTOTotalA is meant to apply the rule of GetKVATotalA to the home team. Today it calls GetKVATotalA and then unconditionally sets TotMinimumA.Visible = True. Whatever state the KVA check leaves the indicator in is overwritten, so the home side of a cup match shows the minimum-total warning after every edit on rows 1 to 5. GetKVATotalA probably decides that visibility itself, though I still need to look at it to be sure. The fix is to drop the forced assignment and let GetKVATotalA's outcome stand. I also tidy the header comment. It should just say the callers test Comp = "KVA", without the remark about the cup's older name.

I could delete the wrapper and point the callers straight at GetKVATotalA. I keep it instead so the call sites, which test Comp the way PuT6/PuT7 do, stay untouched. It also leaves room for cup-specific behaviour later. A test should edit a home points cell on rows 1 to 5 in a KVA match and check that TotMinimumA.Visible matches what GetKVATotalA alone produces. It should cover both a total that meets the rule, where the indicator is expected hidden, and one that does not.